Several PageGame methods that other classes call have opaque names, such as `tt`, `Black`, `RemoveBlack` and `show`. Readers of Grid and other callers cannot tell what each call does without opening PageGame. These should get descriptive names without any change in game behaviour.

Grid reaches into the page in three places. After `SaveData()` in the kill handling it calls `_page.show()`, which is probably meant to refresh the contribution and silver labels. In the prop-timer update it calls `RemoveBlack()` then `Black()` twice: once after setting `PropTimeText`, and again when `PropTime` drops below zero and the text is cleared. When `ishhh` is set it calls `tt()` to fire the night attack and then resets the flag. None of these names says what the call does. I will rename them on PageGame to say what they do, so Grid reads as "remove/show the prop time", "use night attack" and "refresh contribution and silver labels".

I prefer a straight rename to keeping the old names as forwarding aliases. Aliases would leave two ways to call the same thing, and the cryptic ones would keep spreading. A rename means every caller has to move together. Besides Grid, that includes the `Main` reset path that sets the timer to 60, and PageGame's own internal calls. While I am in PageGame I will also tidy `isResurrection`, `IsFuHuo`, `Up` and `AssLable`, which means updating the tests that call `isResurrection`. The order of the remove-then-show calls and the `PropTime < 0` branch must stay exactly as they are. The existing page tests should still pass after switching to the new names, which shows the resurrect behaviour is unchanged.